The tag-bag panel's Upload button gets enabled as soon as a reader is handed to the panel, even when no bag is loaded. Starting an upload with nothing to send makes no sense. Upload should be available only while the panel holds a bag, and never for the RS3x protocol.

Right now the TagBag setter only toggles Clear and Load from whether m_oTagBag is null. SendDevice turns m_buttUploadStart on for any device whose Protocol_RS420 is not "RS3x". So once a reader arrives, Upload stays enabled even with no bag. It also stays off if the bag is set before any device has been sent.

I'll make both places agree on one rule: there is a bag, and either no device yet or the device is not RS3x. The setter applies this rule, and since Initialize assigns TagBag = null, the panel starts with Upload disabled. SendDevice keeps its RS3x early return but otherwise enables Upload only when m_oTagBag is set. The comments need updating to say so.

The test should build the panel and check Upload is off. It should then assign an empty bag and expect Upload on. After that it should clear the bag, send a non-RS3x reader, and expect Upload to stay off.